In the result screen, the mission list's vertical start position and the mission label's horizontal indent are both tied to the Facebook score box spacing. That coupling means changing the score box spacing would shift the mission layout by accident. The mission list should keep its own fixed layout, independent of the score box.

Right now the result screen's mission setup reuses FBSCOREBOX_DISTANCE in three places. It is the starting yOffset when building missionItems. It is also the starting yOffset when building copyMissionItems. Inside MissionItem it is the x offset for missionLabel in SetBounding. None of these has anything to do with the Facebook score box. The constant was probably borrowed because the number happened to fit. Any tweak to the score box spacing would silently move the mission rows and their labels.

I'm replacing each use with the literal 80, so the mission layout is pinned on its own. I could add a new named constant instead. But these three spots are the only mission-layout uses I'm touching, and the nearby layout values (230, 60, the noted item height of 66) are already plain numbers, so a literal matches the style. Both item arrays must start at the same offset so the copies line up with the originals. I still need to check that FBSCOREBOX_DISTANCE currently equals 80 so nothing moves on screen. I also need to check whether other code in the file still uses it. A check should pin the first mission row at y 80 and the label at x+80, whatever the score box spacing is.